Opening a staff report issue attachment whose parent issue or attachment type row no longer exists, or whose key points at nothing, crashes with an index-out-of-range error. That error comes from the lazy navigation properties on the model. A missing related record should make the property come back empty, as it already does when the foreign key is unset, so that pages and services can handle the gap instead of failing.

Each lazy getter in this model checks the key first. For StaffReportIssues that means StaffReportIssuesFK >= 1, and for the attachment type it means AttachmentType.HasValue. The getter then runs a SELECT through DTO.StaffReportIssues_X or DTO.StaffReportIssuesAttachmentType_X and indexes the result with [0]. If the query returns no rows, that index throws. So a deleted or dangling reference turns a simple property read into an exception. I'll swap the indexer for FirstOrDefault(), which needs a using for System.Linq at the top of the file. I'm assuming the _X methods return something enumerable, which the indexer suggests. An explicit Count check would also work, but it would be noisier and would add nothing.

One edge case: when nothing is found, the backing field stays null, so every later access re-runs the query rather than caching the miss. That's acceptable here. Callers that dereference these properties without a null check could now hit a NullReferenceException further along, so they probably need a look. The same [0] pattern appears in the sibling models for staff report issues and chat, and they should get the same fix. A test should set a foreign key that has no matching row and assert that the property returns null rather than throwing.